Some of the page tests reach their target page by invoking the work-page command or the zoom command directly. That skips the left-hand strip a user actually clicks, so the tests pass even when a strip item is hidden, not wired up, or only appears after its group is opened. The navigation and zoom tests should drive the visible strip items and toolbar buttons the way a user would: open the 詳細情報 group, then click the item. They should also still pass under Mono, where a group header that opens a generated WPF form can fail to load.

Today the tests for the 等級評価方法 navigation and the 長期_活用状況 page go through GoTo_. GoTo_ calls root.Commands.GetWorkPageCommandFromWorkPageKey(key).Click(). The zoom test calls root.Commands.ZoomIn and ZoomOut the same way. Those calls hit the command layer straight away. Nothing checks that the strip item a user would press is shown, or that pressing it reaches the same command. A broken binding or a wrong visibility rule on the strip would go unnoticed.

I want a small helper, ClickStrip. It looks up an item by name in the main window's _workPagesToolStrip through the existing Member accessor, asserts the item is Visible, and calls PerformClick. The visibility check is the point. If the item is hidden, the click a user cannot make fails loudly instead of being simulated through the command.

The catch is that a group header such as _designDetailTitleLabel also opens the first page of its group. Where that page is a generated WPF form, Mono cannot load it and throws a TypeInitializationException. So I wrap the click in Record.Exception. If an exception comes back, I require it to be exactly that type, and any other failure still breaks the test. The tolerance is narrow on purpose. The follow-up click on the real target, such as _designBasicEvaluationButton or _longTermDetailEvaluationButton, then decides the outcome. The existing assertions on ActiveWorkPage.Key and on the UseSituation page type stay in place to confirm it.

For zoom, I rename the test to Job8_ZoomButtonsStepTheScale, since it now tests buttons rather than commands. The zoom buttons only show with the 詳細情報 group, so the test has to reach that group first. I call FillHome(root, False), which fills design-only data, and then click the group header. I'm assuming the group needs home data before it will open; that is probably why FillHome is called first, but I should confirm it against how the strip decides visibility. After that I fetch _zoomInToolStripButton and _zoomOutToolStripButton by member name and click them. The expected scale steps stay as they were: 1.0, then 1.1 after one zoom-in, then 0.9 after two zoom-outs.

What the tests must pin down: each item clicked is visible at the moment of the click. Header clicks either succeed or fail only with the Mono type-initialization error. The final active page matches the expected key or type, and the zoom buttons change ScaleValue by the same steps the commands did. GoTo_ stays for the other tests that only need to get somewhere. The dialog-answer flow after reaching 等級評価方法 is unchanged.